The test browser helper offers no easy way to sign in the way a real user does through the login page. Tests that need an authenticated session, such as checking that an admin lands on the task list with the site frame, need a simple sign-in that defaults to the seeded admin account and project.

Right now Browser can fetch a page with Get and post the current form back with Post. Post carries the page's hidden fields along with the supplied fields and the clicked control. To sign in, a test would have to load Login.aspx itself and spell out the full WebForms control names: ctl00$ContentPlaceHolder1$tbUser, tbPass, cbProject and btnLogIn. Every test that needs a session would repeat that. I'll add a LogIn helper that does the Get followed by the Post, so the viewstate comes from a real page load. It defaults to admin with admin23, and to project ID 1, which should be the seeded "master" project. Callers can override all three. It returns the resulting HTML.

The first test should sign in with the defaults. It checks that the browser ends on /Default.aspx, which probably happens through a redirect. It also checks that the page contains "master", "Admin User" and "Version 1.0.0", which shows the frame rendered for the logged-in user.